When the scene helper converts a value to text, a string value comes out as a bracketed, comma-separated list of its characters, e.g. "[a, b, c]", instead of the plain text. Strings should print as themselves. This is needed so the output stays readable and comparable.

In Text, a UnityEngine.Object becomes its name, or "" when it is destroyed. After that, anything that is IEnumerable is wrapped in brackets, and each element is run through Text and joined with ", ". A string implements IEnumerable over its chars, so it never gets to Convert.ToString and comes out as a bracketed character list. Excluding strings from the IEnumerable branch lets them fall through to Convert.ToString with InvariantCulture, which returns the string unchanged. I prefer this to adding a separate early string check because it keeps the order of the checks and needs only one condition. Null values and other collections are not affected by this.

A test should pin down that a plain string returns itself, that an empty string returns "", and that a list of strings returns "[a, b]" and not nested character lists. While I'm in this file, I'm also renaming the lambda parameter o2 to other in the Touch calls for readability. That does not change behaviour.